The list of meter type names for a room also contains Supplier and Meter Details type names from every other room in the same inventory. It should contain only the types recorded in the selected room, across all three meter-related sections, so that other rooms' entries stop appearing.

Right now the query's where clause reads InventoryID = ? and (RoomName = ? and SectionName='Meter Readings' or SectionName='Supplier' or SectionName='Meter Details'). Because AND binds tighter than OR, the RoomName check only holds together with 'Meter Readings'. Any Supplier or Meter Details row in the inventory matches whatever its room, and the comment above the query says so. The cause is precedence, not the filter logic. So I'll keep the query as it is and put inner parentheses around the three SectionName alternatives, so RoomName = ? applies to all of them. I'll also update the comment to say the room filter now covers every section.

Rewriting this as an IN list would work too. Adding parentheses is the smallest change and keeps the same parameter order: inventoryId, then RoomName.

I'm leaving the TypeName condition and the group by alone. A test should use an inventory where two rooms each have Supplier and Meter Details rows, and check that only the chosen room's type names come back.